The three ad-group mutate operations (remove, update, insert) in the LYNKS task code create a WCF service client for each call but never close it. Under repeated or multithreaded use, channels can stay open and exhaust connections. Every call should release its client on every path, including error paths. A client that has faulted must be cleaned up without throwing a second exception.

RemoveMutateAdGroup, UpdateMutateAdGroup and InsertMutateAdGroup each work with an AdGroupServiceInterfaceClient proxy. Each has catch blocks that map failures to result codes, for example MessageSecurityError, and then logs and returns objResult. None of them closes the proxy, so the underlying channel is probably left for the garbage collector. That is a known way to run out of WCF connections when many tasks run at once. I want the cleanup to run whether the call succeeds or ends in one of the handled exceptions, so each method gets a finally block. The finally calls one shared static helper, which keeps the three methods the same.

I don't wrap the client in a using block. Dispose calls Close, and Close on a faulted channel throws, which would hide the real error. So the helper checks State: if it is CommunicationState.Faulted it calls Abort. Otherwise it calls Close and falls back to Abort on CommunicationException or TimeoutException. I still need to check that proxy is assigned before each try, so the finally never sees a null. A test should check the client ends Closed after a successful call and is aborted, not re-thrown, after a fault.